The discount popup for tickets has several bugs. A global discount uses the VAT rate of the article currently selected, not each line's own rate, so tickets that mix VAT rates end with wrong totals. A global discount entered as an amount is turned into the wrong percentage: it is computed from the ticket total minus the amount, not from the amount. When saving fails, one handler closes the popup without saying anything. Both save handlers can also throw again while rolling back when no transaction was ever opened. Errors should be reported to the user and the popup should stay open.

In calculeremiseglobal each line in Mydetctickets gets its new totalhtnet, and then the TTC is built from a VAT rate. That rate is read from MyCurrentArticle.tva, which belongs to whichever article happens to be selected, not to the row. The doc comment even says this. A ticket that holds lines at different rates therefore gets one wrong rate on most of its lines. The fix is to read mycurrentrow.tva inside the loop, for both the `> 0` check and the division, and to update the comment so it says VAT comes from each row. Rows with zero VAT then skip the multiplication, as a zero article rate does now.

The vremiseglobal branch computes the percentage as (totalavremise − MyValeur) × 100 / _totalttcnotax. Going by the names, MyValeur is the discount amount the user types, so that formula gives the complement of what is wanted. It becomes MyValeur × 100 / _totalttcnotax, still rounded to 6 places. The zero case still gives 0. I should check whether _totalttcnotax can be zero at that point, but this change leaves that as it is.

The first catch block calls RollbackTransaction with no condition and says nothing. After the catch, execution falls through to MyrefreshCaisse and the popup closes, so the user sees nothing happen. If the exception came before BeginTransaction, the rollback throws a second time. Now it rolls back only when db.Database.CurrentTransaction is not null, shows the message with DXMessageBox, and returns so the refresh and close are skipped. The second catch currently rolls back and shows the message only when CanConnect() is true. The old comment admits that an early validation failure makes the rollback throw, and an outer catch then filters that message out. I guard that rollback on CurrentTransaction != null as well, keeping the CanConnect check, and move the message out so it always shows. I keep the existing finally. I prefer checking CurrentTransaction over wrapping the rollback in its own try/catch, because it states the real condition and does not swallow unrelated errors. The outer filtering probably no longer matters, but I should look at it.

Tests should cover these cases. A ticket with lines at two VAT rates should produce per-line TTC totals under a global percentage. An amount discount should give MyValeur/_totalttcnotax × 100. A save that throws before the transaction starts should show the message, leave the popup open, and cause no second exception. A failure after BeginTransaction should roll back.